The enemy healer throws its small and big healing balls, but they do nothing: no enemy that a ball touches gets any health back. Flying enemies could not heal even when told to, because their check never lets the heal through. The fire from weapon effect H appears on a hit but never burns the enemy. A small ball should heal a hurt walking or flying enemy it reaches, and a big one should bring it back to full. The fire should burn its enemy every frame for a set time, then go out, and go out early if the enemy is gone.

The healer test spawns an `Enemy_walk_hp` and checks that an `hpball(Clone)` or `hpballbig(Clone)` shows up. It then heals the ally by sending `gethpball` and `gethpballbig` to it by hand. That proves the receiving side works, but it skips the ball, and the ball itself does nothing on contact. In a real fight no enemy is ever healed. `Enemy_FlyingA` has a second fault: both heal methods check `Enemyhealth<Enemyhealth`, which is never true, so a flyer ignores the message entirely. That check should compare against `Enemyhealthfull`. The flyer's heal amount comes from its current health rather than a fixed share, and I am not touching that here, so the test only asks that the flyer's health goes up.

For the ball I want a small component, `hpball_heal`, with a `bigball` flag. On `OnTriggerEnter2D` with anything tagged "Enemy", it sends `gethpballbig` if the flag is set and `gethpball` if not. Sending a message by name, instead of calling one enemy class directly, lets one ball heal walkers, flyers and any other enemy that has those methods. I could have put a tag check into each enemy's collision code instead, but that would spread the same logic across every enemy type. Keeping it on the ball lets the healer's prefabs carry it. In the test I attach it to `e.hpball` and `e.hpballbig` when the healer is set up.

The healer throws only one kind per throw, so the test takes whichever ball appeared. It builds the other kind from the healer's prefab so that both are checked. The small ball must add 1000/3 to a hurt `Enemy_walk` and raise the hurt flyer's health. The big ball must bring the ally back to 1000. Both balls get to the enemy through a trigger entry, not a direct message.

For effect H I want `fireball_burn` on `fireballeffect`. It latches onto the first enemy that enters it, and only while it has no target yet. This matters because an enemy has more than one collider, and the test enters both the body and the `CircleCollider2D`. Without that guard, the second entry would swap or double the target. Each frame in `Update` it sends `getfireball` with `wepon_lvandpower.splv5a` and counts one burn. At 120 burns it destroys itself. If the target is gone and it has already burned at least once, it also destroys itself. A fire that has not latched yet just waits.

The test sets `addfire`, `useH_effect` and `splv5a`, and hits a tough enemy until the fire appears. After 120 frames the health should have dropped by exactly 120 × 20, the fire should be gone one frame later, and no further damage should land. The early-out case destroys the enemy right after entry and expects the fire gone within two frames. That probably relies on `Destroy` taking effect at frame end, so one burn lands first. This needs a look in the host.

There are two other things to pin down. The bloodsucking test gets a tail: with `havepower` and `useE_effect` at 1, a collision from the ninja has to lower the health of an `Enemy_walk_nomove`. Whether that enemy's collision handling needs fixing I still have to confirm against its code. The test helpers also need `Enter` and `BodyOf` to deliver trigger entries.